In ADSManager, the countdown text for the info window is built from two locals named timeText and timeText2. The names do not say which holds minutes and which holds seconds. Please give them descriptive names so the "M:SS" string is easy to read and maintain. Behaviour must stay exactly the same.

When a Canvas exists, this block in ADSManager turns the remaining seconds into a TimeSpan. It takes the Minutes value as a plain string and pads the Seconds value to two digits with "{0:00}". It joins the two with a colon and passes the result to InfoWindow.InicializationWindow with window id 9. The variable names timeText and timeText2 hide which part of the time each one holds. Nothing in the logic is wrong; the names are just unclear. The same kind of vague naming appears in other scripts, such as ob, mas and f.

I am renaming the locals to minutesText and secondsText and leaving the formatting and the call unchanged. I am not folding the formatting into one format string or changing how minutes are shown, because that would be a behaviour change, not a rename. Both variables are used only inside this block, so no other code depends on them. A check would confirm the displayed text keeps the same form, for example 90 seconds still shows as "1:30".